The IP scanner auto-detect window and the UDP connection read RF_SCANNER_UDP_PORT differently. A non-numeric value makes auto-detect fail on conversion, while opening the connection falls back to Uniden's port. Detection should probe the same scanner port that the connection later uses.

Today FrmAutoDetectIPScanners sets DetectPort to PORT. It overrides that with CInt of RF_SCANNER_UDP_PORT whenever the variable is non-empty, so a value like "abc" makes the conversion fail before anything is sent. MySerialPort's open path has its own inline copy of the rule. It uses DefaultScannerUDPPort and only takes the variable when IsNumericStr accepts it. The two copies have already drifted: they validate differently and start from different default constants. Fixing the form's check alone would leave two copies to drift again.

So I'm moving the rule into a shared function, MySerialPort.ScannerUDPPort, which the open path and the detect form both call. I'm not copying the IsNumericStr check into the form. The local bind on IPAddress.Any still uses PORT. Whether PORT and DefaultScannerUDPPort hold the same value needs a check. A test should pin down the result for an unset variable, a numeric one and a non-numeric one, and that the form and the open path agree in each case.